The Engine Lab scene no longer compiles against the shared code it depends on. Fuel types, layered part kinds, dock edges, the toggle-row helper, part flame length and several UI helper signatures have all moved on, and this scene still uses the old forms. I want the lab building again with its behaviour intact. The exhaust picker should offer the fuel mixes that exist now. Gimbal-layered engines should still be excluded from pulsing. The camera should still frame the part plus three flame lengths. The chrome, docks, section headings and colour picker should look as they do today.

Today the scene reaches into a set of shared APIs that have changed shape. `ExhaustChoices` lists individual propellants such as `LiquidHydrogen`, `RP1` and `HypergolicOxidizer`. The pulseable check compares the layered art's `Kind` to `LayeredPartKind.MainEngine`. Framing reads `_def.FlameLengthMetres`. The dock uses `DockEdge.PortraitBottomSheet` and `LandscapeRight`. Several calls pass named arguments: `visible:`, `leadingBack:`, `primary:` and `showSwatches:`. The three toggle rows are assigned straight from `UiKit.ToggleRow` into fields that are used as buttons. None of this matches what the other code now exposes, so the file fails to build.

Most fixes are renames that carry the same meaning. The fuel model now works in combined mixes, so the exhaust picker offers `Hydrolox`, `Kerolox`, `Methalox` and `Hypergolic` after its "same as propellant" entry. That is four choices where there were seven. Mono-propellant has no counterpart here, and I accept that. The layered part kind that marks a swivelling bell is now `EngineGimbal`. I keep the test as "is not that kind", so a gimbal-layered engine still falls outside pulsing, as before. The dock edges become `Bottom` and `Right`, following the same portrait/landscape split.

Flame length is now stored in grid cells, not metres. I could look for a metres property elsewhere, but converting here is the most direct fix: `FlameLengthCells * GridBlueprint.GridCellMetres`, still times three. The comment about a 2 m flame and a 10 m span stays true as long as the conversion gives metres. I should check that `GridCellMetres` is a double or converts cleanly, because the sum is cast to float afterwards.

For the helpers, renaming the named arguments is one route. Elsewhere, `LayoutSlot` and `StylePad` now take `includeSafeTop`, but I am not sure every helper's parameter name stayed stable. I'll pass the arguments by position instead. `ApplySectionLabel` gets only the label. That depends on its default being the non-primary style, which I need to confirm, or the section headings will change look. `UiKit.ToggleRow` probably returns a general `Control` wrapper now. I'll cast its result to `BaseButton` for the gimbal, own-look and draw-over-parts toggles. That cast throws if the helper returns something that is not a button, so I need to look at what it actually builds before relying on it.

`Environment.GetEnvironmentVariable` probably no longer resolves to the system type in this namespace. Something named `Environment` seems to shadow it, since another file has the same problem. Fully qualifying it as `System.Environment` removes the ambiguity without touching usings. The `RF_LAB_ENGINE` fallback order stays the same: handed-off preview first, then the focus engine id, then the variable.

A test should check four things. The exhaust picker lists exactly the four mixes after its first entry. An engine whose layered art is `EngineGimbal` is not pulseable, while a plain engine is. Framing span equals (height + flame cells × cell metres × 3) × 1.25. The three toggles are real buttons, with their tooltips and initial states preserved. A quick visual pass over the section headings and the portrait and landscape docks would catch any default that differs from the old explicit values.